The framework libraries that the visual editor depends on now publish their types under the _3S.ElreVia namespaces, no longer under PELTELOR.ElreVia. This file still refers to Controls.Controls, PropertyView, Core.Components, VisualElem and VisualObject by their old names, so it no longer resolves against those libraries. The file should compile against the renamed framework with its behaviour unchanged. The editor's own PELTELOR.ElreVia.VisualEditor namespaces keep their names. This matters because the whole visual editor assembly has to build as one unit.

This property view file pulls in several framework namespaces through using directives: Controls.Controls, PropertyView, Core.Components, VisualElem and VisualObject, all under the PELTELOR.ElreVia prefix. Three methods spell out PELTELOR.ElreVia.PropertyView.IPropertyViewItem as a parameter type: HasConstantOrExpression, GetConstantWithOptionalExpressionType and CreateTreeTableViewEditor. The framework now lives under _3S.ElreVia, so every one of those references points at a namespace that no longer carries these types.

The fix is to retarget only the framework references to _3S.ElreVia. The file's own namespace, PELTELOR.ElreVia.VisualEditor.PropertyView, stays as it is, and so does the using for PELTELOR.ElreVia.VisualEditor.PropertyViewCommon, because both belong to this assembly. Sibling files in the editor follow the same split: _3S for framework imports, PELTELOR for VisualEditor, DnD, OfflinePainting, VisualElemRepository and VisualPaintCommands. I could drop the fully qualified prefix on IPropertyViewItem and lean on the using directive. I'm keeping the explicit qualification, though, because the enclosing namespace is itself named PropertyView. A bare or partially qualified name could bind differently inside it, so I'll write _3S.ElreVia.PropertyView.IPropertyViewItem in full.

Short references like VisualElem.ConstantWithOptionalExpressionType need a look. Inside PELTELOR.ElreVia.VisualEditor, the simple name VisualElem probably no longer resolves to the framework namespace the way it did when both shared the PELTELOR.ElreVia parent. I'll confirm that it still compiles, or qualify it if it doesn't. Nothing here changes behaviour, so a clean build of the whole editor assembly with no ambiguous or missing type errors is the main check. Existing property view tests are a useful extra check: they show that items tagged with a constant-or-expression value are still recognised through both Tag and the Tags dictionary.